In the isolation code, the isolate and return-from-isolate paths each store the CenterCam lookup in a local named SelObj just to make one call on it. A related method does the same. Tidy these into direct calls so the selection code reads more cleanly, with no change in behaviour.

In the isolate branch and the return-from-isolate branch, the code looks up the CenterCam with FindObjectOfType<CenterCam>(), stores it in a local SelObj, and uses that local exactly once. The isolate branch calls ReturnFromIsolateGetPos() on it, and the return branch calls ReturnFromIsolateCall(FoVCameraiSO). The same pattern shows up in CallTopographicSet, which calls PosItem(). Because the local is never used again, I can chain the call straight onto the lookup. The lookup still runs at the same point in each branch, next to the layer and culling-mask changes, so the order of side effects stays the same.

I am not going to cache CenterCam in a field here. That would change when the lookup happens and could hold a stale reference, and it is a bigger decision than this cleanup. One case is unchanged: if no CenterCam exists, the chained call throws a NullReferenceException just as the old code did. A test only needs to confirm that isolating and returning still call the same CenterCam methods with the same argument.